The UI test harness cannot yet drive the Raw Data Editor's Export and View of a mode tag's LOD. Under the test runner the program looks for its texture beside the runner's own exe, so the model viewer has nothing to load. Tests have no way to send key presses to the viewer. A button press that opens a further dialog cannot be answered. A failure raised from a background step leaves the window open until a five-minute timeout. A window that closes before the script runs counts as a pass. Export and View need tests that fail quickly and clearly.

Today `Ui.Drive` clears its state and starts an STA thread that builds `h2x.Form1`. A timer tick runs the script on that thread, and the caller joins with a five-minute limit before rethrowing any recorded `failure`. The harness looks like it runs on the Mono WinForms stack, since it reaches into `MessageBoxForm` and `FileDialog` internals. The program finds resources relative to `Application.StartupPath`. Under the test runner that path is the runner's folder, not the test output folder where `moonTexture.jpg` ends up. So before the form is built I want a small `Install` helper that copies a named file from `AppDomain.CurrentDomain.BaseDirectory` into the startup path, creating the folder if needed and overwriting what is there. `Drive` calls it for the texture every time.

There is a quieter hole too. If the form closes before the start tick fires, for example because loading fails, the thread ends, `failure` is still Nothing, and `Drive` returns as if the test passed. I will set a `ran` flag when the tick begins and throw "the main window closed before the script ran" after the join and the failure check. That way a real failure still wins over the generic message.

`Later` records an exception from its background thread, but nothing tears the UI down afterwards. The test then sits until the join times out, and the real cause only shows after that long wait. After recording the failure I will close every form in `Application.OpenForms`, copying the collection with `Cast(Of Form).ToList()` first because closing changes it. The main window then closes, the thread exits, and the recorded exception is rethrown. Since failures now end the run promptly, I can cut the join limit to two minutes.

The dialog answerer calls `PerformClick` on the found button directly inside its tick. If that click opens another modal dialog, such as a confirmation after an export, the handler blocks in that dialog's loop. The tick that should answer the new dialog probably cannot run while the old one is still in progress. A private `Click` that does `BeginInvoke(PerformClick)` ends the current tick first, and a later tick answers whatever the press opens. I will use it for the message box buttons, the folder browser's `okButton` and the file dialog's `openSaveButton`, so all three paths behave the same way.

For the viewer's keys I need a real keystroke that goes through the message queue. Calling a handler directly would skip the form's own key processing. Mono keeps `PostMessage` on the internal `XplatUI` class, so I look it up by reflection. I pick the static non-public overload with four parameters. Its message parameter is an internal enum, which I build with `Enum.ToObject` from `&H100`, the key-down message. I pass the key code as wParam. `Press` is meant to be called from a `Later` callback while the viewer is open, so posting instead of sending avoids a cross-thread call into the form.

The new model tests should pin down several things. Export of `body.base(0)` must write 12 v/vt/vn lines matching the section's positions, UVs and unpacked normals, followed by two face lines. View must open an `h2x.ModelViewer` whose vertex and index buffers hold the LOD, and the A key must move the model while Escape closes the viewer. `TestMap` should also wipe its folder on construction so a stale `rifle.obj` from an earlier run cannot make the export assertion pass on its own.